No test covers a profits work (work 11) through repeated harvests. When such a work is harvested, the client should pay its gold and then restart the same work on the same unit, and this should keep working harvest after harvest. Without coverage, a regression in that recycling loop would go unnoticed: the player gets one payout and then the unit sits idle.

The comment I am writing says no view starts work 11, so in the test I have to start it the way the client would, with a cost request: Simulation.SendWorkCost on unit 5001. Then I wait until UIHelper.LookupWork finds the work on that unit. Harvesting means speeding the work up with SendWorkAccelerate, waiting for IsReward, and sending SendWorkResult. After that, the client's recycle (SendWorkRecycle) should start a fresh work 11. I detect the fresh one by comparing Self.Object with the old work, because the work index stays 11 and so cannot tell the two apart.

I loop twice so the second pass checks that a work which was itself produced by recycling can also be harvested and recycled. A single pass would not catch a break that only shows up once the chain has started. On each pass I capture the gold beforehand and assert that it rose by exactly 10. I expect that to be this work's payout, but it needs a check against the work data. The new work's index must still be 11. Only the test is needed here; the recycling path it exercises probably already exists.